In our base grid control, check box columns whose underlying data is a string flag such as "1"/"0" (rather than a bool) do not behave properly when clicked. Clicking the box does not reliably flip the stored value between the column's true and false values, so users cannot tick or untick rows on screens like the grouting register. Flag columns should toggle on a single click, leave read-only cells untouched, and not drop into an editing state. The grid also needs an IsSetInputColumnsColor property that screens can set.

The grid is a DataGridView subclass with a set of behaviour flags, but it does nothing special for check box cells. When a DataGridViewCheckBoxCell is bound to string data with TrueValue "1" and FalseValue "0", the stock editing path toggles a bool formatted value and then has to map it back. In practice a click does not leave the row holding the expected "1" or "0", so any code that filters on that flag sees the wrong state.

I want to handle only non-bool flag cells and leave real bool check boxes alone. A cell counts as a flag cell when it is a check box cell, is not ThreeState, and has a TrueValue that is set and not a bool. In OnCellContentClick, for a valid row and column on a cell that is not ReadOnly, I compare the current value with TrueValue as strings and set the cell's Value to the opposite one. I compare as strings because the value may be a boxed string or something else from the data table. I also override BeginEdit to return false for flag cells. Otherwise the built-in edit toggle runs together with my manual one and the value flips twice. Header clicks, where the row or column index is negative, go straight to the base handler.

Screens also set IsSetInputColumnsColor, so the grid gets that auto-property. It is probably set from designer or form code elsewhere. A test should click a "1"/"0" column and check that the bound row changes to the other value and changes back on a second click. It should also check that a read-only flag cell does not change and that a bool column still works.